The calibration wizard isn't a real calibration yet. It stays hidden when the app opens. The silence step reports a fixed "-48.2 dB Floor" whatever the room sounds like, then jumps straight to the dashboard, so the voice step is never reached. When the voice step does run, it reports a fixed "-12.5 dB" peak. Neither step shows progress while it records. The wizard should appear on launch and run both steps on the live microphone for a clear duration, with a visible countdown. It should report the measured floor and peak, and let the user retry or move on. Users need honest numbers to trust the setup.

Right now both calibration phases in this window are fakes driven by a DispatcherTimer. The silence timer ticks every 100 ms and stops at 20 ticks. It writes a hardcoded "-48.2 dB Floor" into silenceStatusTxt and calls SkipCalibrationToDashboard, so the voice phase is bypassed. The voice timer also stops at 20 ticks and prints a hardcoded "-12.5 dB" peak. The panel built near the top of the file, probably the wizard card, starts Collapsed, so the user never sees the flow at startup. Nothing was ever measuring the mic. Now that a WASAPI capture feeds ShowMicLevel, and it tracks silenceFloorSeen and a voice peak while the calibrating flags are set, I can show real values.

I'll make the card Visible from the start. I'll stretch the silence phase to 30 ticks (3.0 s) and the voice phase to 50 ticks (5.0 s). On every tick I'll drive silenceProgressBar and voiceProgressBar as a percentage of the target, and write elapsed time into silenceTimerTxt and voiceTimerTxt. When each phase finishes, the status text interpolates the measured dB with one decimal. The silence phase no longer skips to the dashboard. Instead it re-enables btnStartSilence, so the user can retry, and btnNextToVoice, with Opacity back to 1. The voice phase does the same for btnStartVoice and btnFinishCalib. That hands control to the user instead of auto-advancing, which matches a two-step wizard.

Edge cases matter here. silenceFloorSeen must be reset to -60 when a run starts, or a retry would keep the old maximum. -60 matches the floor the capture handler clamps to before calling ShowMicLevel. I need to check that voiceMaxPeakSeen gets the same reset at the start of the voice phase, because it isn't reset inside the tick handler. If no mic is available, no levels arrive, so the floor stays at -60 and the status would read -60.0 dB. That is honest but worth a look. The buttons are presumably disabled and dimmed when each phase starts. I should confirm that elsewhere so re-enabling them makes sense. The Next and Finish click handlers must move the wizard forward now that SkipCalibrationToDashboard isn't called here.

A test should pin down a few things. The progress bar should reach 100 exactly at tick 30 and tick 50 respectively. The timer text should end at "3.0s / 3.0s" and "5.0s / 5.0s". After a silence run, the status should show the maximum level seen rather than a constant. A retry should start again from -60. The four buttons should be enabled only after their phase completes.